Two methods on the API client interface have misspelled names: SyncActivitesAsync and GetFieldTestMeadiaListAsync. The typos show up in IntelliSense, call sites and trace output, and they make the methods harder to find by search. Rename them to SyncActivitiesAsync and GetFieldTestMediaListAsync, the names callers will use from now on. Behaviour and signatures should stay exactly the same.

The interface declares SyncActivitesAsync(SyncActivityDto, CancellationToken) and GetFieldTestMeadiaListAsync(Guid). Both names are typos with no deliberate meaning, and they spread to every place that uses them. Nothing about their behaviour is wrong, so I only rename them. I won't add correctly spelled aliases or mark the old names obsolete. This looks like an internal client abstraction, and an alias would just keep the typo alive next to the fix.

Because this is an interface, the rename has to happen everywhere in one step or the build breaks. The implementing client needs both method declarations renamed. So do the nameof(...) expressions in its log and Trace.WriteLine calls, which would otherwise stop compiling. The callers need updating too: the activity sync loop that builds a SyncActivityDto, and FieldTestService, which fetches media next to comments. After that, I still need to look for any other implementations, such as mocks or fakes in tests, and for reflection or string-based lookups, because the compiler won't catch those. Plain string literals like "Failed to SyncActivites" don't break the build, so I can leave them for now. There is no behaviour to pin down with a test. A clean build of the solution, including test projects, is the real check.